When a UI form in a non-background layer is shown, the other forms in the same layer should be hidden. Right now some of them can stay visible or get skipped, because hiding a form reorders the shared list of forms while it is being walked. Every other form in that layer should end up reliably hidden.

The code loops backward by index over UIFrmBase.AllFrmArr. It calls element.Hide() on every form that shares this form's uilayer and is not this form. Hide reorders AllFrmArr (it sorts it), so the list changes underneath the loop. After a sort, the indices the loop has not reached yet can point at forms it already visited. Forms it never saw can move into positions it has already passed. That means some forms in the layer are skipped and others are handled twice. The loop goes backward, and that only guards against removal at the current index, not against a full reorder.

I'll take a snapshot with ToArray before the loop and iterate that array. Hide can then sort the real list freely. An alternative is to stop Hide from sorting, but other code probably depends on that ordering. The snapshot still needs the null check, because entries in it can be destroyed objects. A test should show several forms in the same layer, then show one more, and check that every other form in that layer is hidden.